Several identifiers in the game scripts are misspelled: IsMouseOveUGUI, currnetCoins, startRatate, TimeTicksToScened, UpdataUIState and DelectCouplingCat. This makes the code harder to read and search. They should be spelled correctly everywhere without changing any behaviour.

In PlayerPrefsKey, the public static property IsMouseOveUGUI is missing an "r", and the doc comment on IsMouseOverUI repeats that misspelling. AddGameCoins uses a local named currnetCoins. Because IsMouseOveUGUI is public, renaming it to IsMouseOverUGUI breaks its callers unless they change in the same pass. I know of PlayerAniController's early return and the three assertions in PlayerPrefsKeyTests. A project-wide search should confirm there are no others. I'm renaming outright instead of keeping an obsolete alias, since the fix is purely cosmetic and a second name would keep the typo alive. Renaming currnetCoins is local and safe. The clamp to 0 for negative totals stays exactly as it is.

I'm fixing the same kind of slip elsewhere in the same pass: startRatate, TimeTicksToScened, UpdataUIState and DelectCouplingCat. UpdataUIState is public and is called from AnimalCoupling, so that call site changes too. In PlayerAniController, HeadX and HeadY become SwipeX and SwipeY, because they measure swipe deltas. The ±80 thresholds stay unchanged. No logic changes anywhere, so the existing tests should compile against the new property name and pass unchanged.